Tests that drive a modal form through Usuario have to pass each handler as an Action(Of Form). A plain inline lambda such as Sub(f As Form) or Sub(f As frmSolicitudPago), passed among the Object respuestas, is not handled as a dialog answer. The new payment and collection request tests need to pass such lambdas directly.

Today Usuario splits respuestas into two queues. Strings go to botones, and Action(Of Form) values go to dialogos. When a visible modal form that is not a message box shows up, the next dialogos entry is called with it. In VB, an inline Sub lambda passed into a ParamArray of Object probably becomes an anonymous delegate type, not an Action(Of Form). A lambda typed to a concrete form would never match anyway. So such answers probably never reach dialogos, and the modal form is left without an answer.

I am widening dialogos to Queue(Of [Delegate]) and calling the dequeued entry with DynamicInvoke(f). Then any one-parameter Sub whose parameter accepts the form works. This also lets a test write f As frmSolicitudPago and reach its controls without a cast. The code that fills the queue in Usuario must now test for [Delegate] instead of Action(Of Form). The doc comment should name Sub(f As Form).

There are two edge cases. If a handler's parameter type does not fit the form that appears, DynamicInvoke probably throws an ArgumentException. If a handler throws, its exception probably comes back wrapped in a TargetInvocationException, so test failures may read less directly. The new SolicitudTests should show that a typed lambda drives a frmSolicitudPago and that message boxes are still answered in order.